The managed SceneQuery has no way to reach the native scene query yet. Overlap checks, raycasts, cull and sweep calls have nothing to call through, and the query cannot be released through its scene. In the batched execute mode, results reach the report only later, so any user data and plane arrays a call hands over must stay alive until the query itself goes. NXU notifies also hand back user properties as one native string, and callers cannot read them as key/value pairs. Scene queries should work end to end, and notifies should expose their properties as a dictionary.

Today Module1 has several groups of imports from the wrapper's native half, such as the giNxuNotify constructor, the force field shape group members and the controller manager members. It has nothing for NxSceneQuery, and nothing for releasing one from an NxScene. On the string side, ani turns a properties dictionary into a native string for NXU. Nothing does the reverse, so a notify that receives user properties cannot give them back to managed code in a usable form.

I start with the imports, one for each query member: the four checkOverlap variants, the four overlap...Shapes variants, the three raycasts, cullShapes, and the OBB and capsule sweeps, plus NxScene_releaseSceneQuery. I follow the existing convention: Cdecl, SuppressUnmanagedCodeSecurity, and a block with its own comment among the other native-half members. The bool-returning calls get MarshalAs U1, because the native bool is one byte and the default four-byte marshaling would read garbage in the high bytes. Geometry goes in as pointers to stack copies (NxBounds3, NxCapsule, NxSphere, NxBox, NxRay), and the user data goes as a void*. I could declare these inside SceneQuery, but every other wrapper keeps its imports in Module1, and the new SceneQuery half already calls Module1.NxSceneQuery_*.

The lifetime problem is the real need. In batched mode, the native side keeps the void* user data until execute reports. A GCHandle freed at the end of the call would leave a dangling pointer. So a helper allocates the handle, stores it in a DeleteItem and pushes that item onto the head of the owner's todelete list. DeleteItems already empties that list when the query goes, through FinallyClosure. Storing the handle in item->item as an Int32 matches the 32-bit offsets used elsewhere in this class. For the cull planes, a second helper frees the array only when bit 0 of the flags is set. Flags 3 means an array to be freed, so an array that should only be destructed is left alone.

For the notify, I parse the property string by splitting on '\n' and cutting each line at its first '='. The value can therefore contain '=' and still round-trip. Lines with no '=' are skipped, so a trailing empty line does no harm. A null pointer gives an empty dictionary rather than a crash, and a repeated key keeps its last value. This assumes ani writes key=value lines joined by newlines, which is probably how it works, but I still need to check that and whether it ever writes '\r'. The giNxuNotify* parameter is not used by the parser. Why the signature carries it is unclear, but I keep it so callers can pass the notify along.

Alongside this, the new SceneQuery half needs its constructor, ReleaseNative and the Check/Overlap/Raycast overloads. ReleaseNative releases through the scene and then frees the report's GCHandle. PhysicsCollection gets its AddEntireScene and instance overloads. Some odd helper names in the descriptor-copy code now call NxVec3_NxVec3 and NXU_errorReport_dtor directly.

Tests should check several things. A properties dictionary should survive a trip through ani and back, including values that contain '=' and a null input. In batched mode, user data handed to a query should still be reachable when the report fires, and its handle should be freed only once the query is released. Releasing a query should call NxScene_releaseSceneQuery exactly once and free the report adapter. Each bool-returning query should give the correct true or false across the boundary.